The entry-guidance step that picks the tilted engine-first axis computes the vehicle's pointing attitude for the same axis twice whenever the craft has aero data. It should compute it once per step, with the commanded axis and attitude staying exactly as they are today.

Right now the code builds `axis` by tilting off `-vHat` toward `-lift`. When `f.Aero` is present, it calls `LandingGuidanceController.Pointing(vehicle.Attitude, axis)` inside the `Across` check. If the sign is negative, it flips the axis toward `+lift`. It then calls `Pointing` again on whichever axis survived. In the common no-flip case, that second call repeats the first one with identical inputs. I assume `Pointing` is a pure function of those two arguments, though I should confirm it keeps no internal state. If it does, it is wasted work on every guidance tick that has aero data and no flip.

My plan is to compute `attitude` once, pass it to `Across`, and recompute it only inside the flip branch along with the new axis. I'm not caching or passing results around in any other way, so the flow stays easy to read. The cases to cover: when `Aero` is null, `attitude` is just the first pointing; in the flip case, `axis` and `attitude` must both describe the `+lift` tilt, so `Steer` and the returned `Command` stay consistent. A test should pin the `Command` axis and attitude for no aero, a positive `Across`, and a negative `Across`, and check they match today's output.